Language definitions exported as .langdef files from a language project come out with the wrong language name. The loader looks for the root attribute LanguageKey, but the export writes Key, so the element's local name is used instead. The real language key should be picked up.

Right now LoadFromStream registers any ClassificationType elements the registry is missing. It then names the SyntaxLanguage from the root's LanguageKey attribute, and if that is absent it falls back to root.Name.LocalName. A .langdef export writes the language name in a Key attribute on the root. LanguageKey is therefore never found, and every such language ends up named after its root element, which is probably something generic. The fix is to read Key and keep the local-name fallback for roots that carry neither attribute.

I could accept both attributes, but I don't know of anything that produces LanguageKey, so I will just switch. Callers that handed in files with LanguageKey would need a look. The doc comment should say where Key comes from. A test should load a root with Key set and check the language key. A second test should check that a root without Key still falls back to the element's local name.